When an animal's target is cleared during an attack cooldown, attacking is re-enabled at once. But the old cooldown keeps running, and when it finishes it flips the attack flag back. That can cut short a cooldown started after a new hit. A cleared target should fully reset the cooldown, so each new attack gets its full wait.

Right now a hit calls `TakeDMG` and then starts `cr_wait_for_attack_cd` through the method-call form of `StartCoroutine`. `ClearTarget` nulls `currentTarget` and sets `isCanAttack` to true. The existing comment admits the running coroutine still sets the flag to true when it ends. So the sequence goes wrong like this: the animal hits, its target is cleared, and it hits a new target, which starts a second cooldown. Then the first coroutine finishes and sets `isCanAttack` true before the second cooldown is over.

The fix is to stop the pending cooldown inside `ClearTarget`. The simplest way is the string-name overloads of `StartCoroutine` and `StopCoroutine`. Both calls must use the same string, because a name-based stop does not affect coroutines started by method call. Holding a `Coroutine` reference would also work, but the name form needs no new field.

If no cooldown is running, the stop call should do nothing. A test should cover clearing the target mid-cooldown, hitting again right away, and then checking that `isCanAttack` stays false for the full second cooldown.